The adjustment screens read and write fields that the model class does not have: the check result, LJHXH, PWSL, the declaration date, the invoice order number, jkbgd_ID and sbgjms. They also read the row's tick under the names IfSelected and IsChecked. So those screens do not build or bind. The model needs these members so the screens work against it.

The model already carries cj_Amt under a comment saying it is one of the members another version's adjustment screens read and write. It also has a Selected flag for the row's tick, but it lacks the rest of what those screens touch. I add the missing data members as plain auto-properties with the names and types the screens expect. Those are IsCkeckResult, LJHXH, PWSL, bgd_date as DateTime, InvoiceOrderNo, jkbgd_ID and sbgjms. I keep the IsCkeckResult spelling because that is the name the callers use.

For the selection I do not add new backing fields. A separate bool would let a tick set through IsChecked disagree with Selected. So IfSelected and IsChecked both read and write Selected. A test should show that setting either alias changes Selected and the other alias. bgd_date defaults to DateTime.MinValue when unset, and the callers probably need a look for how they handle that.